On the title screen, the code that greys out and disables the hard difficulty option until normal mode is cleared stores that option in a local variable called `GO`. The name says nothing about what it is. It should be renamed so the intent is obvious, with no change in behaviour.

In the title script's startup code, when `PlayerPrefs.GetInt(ConstUtil.KEY_NORMAL_CLEAR)` returns 0, the code takes `Difficulty[3]` into a local named `GO`. It sets that object's `TextMesh` colour to grey and turns off its `BoxCollider2D`, so the entry looks unavailable and can't be clicked. Given that it's locked behind clearing normal, index 3 is probably the hardest difficulty. The generic `GO` hides this, and a reader has to work out from context what is being locked.

I'll rename the local to `hardButton` and leave everything else alone. I could add a named constant for index 3 instead, but that touches more than this readability fix needs. The variable is only used inside this block, so no other code has to change. Behaviour stays the same. A quick check is enough: with the normal-clear key at 0, the fourth difficulty entry should still show grey and ignore clicks.